The restriction-building code in VellaNo.Global has accumulated clutter. It carries using directives it no longer needs, such as System.Linq and System.Resources. In several branches it also declares a query string as empty and then overwrites it a line later. Neighbouring files in the same area have the same leftovers. This noise makes the layered group-restriction logic harder to read and review, and it produces IDE and analyzer warnings. I want the file tidied so only what is used remains. The SQL it generates must stay exactly the same for every form and both restriction modes.

Today the method that rewrites restriction fragments has six near-identical blocks. They cover item group and item master, account group or party restriction, and cost group, each in deny mode and in allowed mode. Each block first checks that strData is non-empty and contains the relevant column name, ItemGroupMasterId, AccountGroupMasterId or CostGroupMasterId. It then declares strQuery as string.Empty, leaves a blank line, assigns strData.ToString(), and resets strData to a fresh StringBuilder. The empty initial value is never read. That makes it dead, and it invites the analyzer warning about an unnecessary assignment. At the top of the file, System.Linq and System.Resources look unused. The code relies on System for Convert and on System.Text for StringBuilder.

The fix is to declare and initialise strQuery in one statement in each of the six blocks. I also drop the two using directives. I considered pulling the six blocks into a shared helper that takes the column name, the layer count and the separator, since the code clearly repeats itself. That would be a real restructuring of logic that emits SQL, though. The layer counts differ (three for item and cost groups, five for account groups), and the allowed-mode branches wrap the result in parentheses while the deny-mode ones do not. A behaviour-neutral tidy-up is the right scope for now. Consolidation can follow separately with its own tests.

Ordering and scope are the edge cases to watch. strData.ToString() is still evaluated only after the Length and Contains guards pass, and before strData is replaced. The captured value is therefore identical. Each strQuery lives inside its own braces, so merging declaration and assignment cannot create a name clash. For the usings, I rely on the compiler. If anything in the file still resolves through System.Linq or System.Resources, the build will fail and show it. The same pattern of unused usings and split declarations appears in sibling files, and I will tidy those in the same pass. One sibling also has unused notProperty and conditionSeparator locals that are worth removing.

No behaviour should change, so a test should pin the generated restriction strings. For each of the item group, item master, account group, party restriction and cost group paths, in both deny mode and allowed mode, it should assert exact string equality of the output against the current output. It should also cover a fragment that lacks the column name, to confirm it passes through untouched.